The wolf's movement has been retuned to be much faster: stronger gravity, a higher top speed and a higher start speed. The score-screen test still gets to territory 4 by forcing three level changes instead of playing. It should show that a player who plays well really reaches territory 4 within the 60-second timed run, because that is the promise the Twitter and rating flow relies on. The dust check in the background test also accepts a loose range. It should confirm exactly where the dust is parked relative to the camera's right edge.

The play-well helper only runs until the game mode reaches a given state. It holds the touch while the pawn is on the ground with the slope going down and lets go otherwise. It then asserts that state. That suits the timed-run test, which plays until Over, but it cannot express "until the wolf reaches territory 4". So the score-screen test cheats: it calls Player.OnLevelChange three times, which proves nothing about whether territory 4 can be reached in a real run. Now that gravity, pressed gravity, start and minimum speed, and m_SpeedMax have all gone up, I want a test that actually plays and asserts the goal is reachable.

I'll generalise the helper to take a condition instead of a game state. The Over test then passes a check on Mode.eGameModeState, and the score-screen test passes Player.Pawn.NbLevels == 4 with 60 seconds as its budget. I'd rather do that than add a second, near-identical loop. The helper's frame count, touch policy and final release stay as they are. Only the stopping test and the final assertion change, and the assertion now says how long it played, so a failure reads clearly.

The condition uses equality, not at least 4. The loop checks it every frame and territories are probably counted one at a time, so the loop should stop exactly at 4. That keeps the tweet text, "reached territory 4", consistent with what the test then checks. If the tuning ever makes 60 seconds too short, the helper fails at its own assertion, before the score screen, which is the signal I want.

For the dust, the old check allowed anywhere from 0.5 to 1.5 past BoundScreenMaxX as read at assertion time. That hid the real behaviour: the dust is parked one unit past the edge the camera had when it last updated, one frame behind. At the new speeds the camera moves further per frame, so a loose window read on the wrong frame is fragile. I'll read BoundScreenMaxX first, advance one frame, and then expect the dust at exactly that value plus one, to three decimals. That pins down both the offset and the one-frame lag. The check that the particle system is playing stays as it is.